The delivery monitor manager form refers to delivery states by names that the shared delivery-state enumeration does not seem to use. Those are "en preparación", "preparado" and "entregado", and they stop the form from building. The form should use the states the enumeration actually defines. Creating a new delivery and the three state buttons should send the state the service expects. The state table should map each returned state to its usual caption. Without this the kitchen delivery monitor cannot be built, and new orders and state changes cannot reach the service.

The form does three things with delivery states. At load it fills the Estado table with a fallback row, id 0 "NoDefinido", and one row per real state, each keyed by a LantaZa.WebLink_Enums.EnumEstadoEntrega value. The captions are "En Preparación", "Preparado" and "Entregado", and every row is marked visible. When a new delivery is added, it builds a wsInOutEstadoVisualEntrega with a fresh Guid, the terminal, the order number and the initial state, and sends it through ClienteRESTMonitorDeEntrega.SetEstado. The three orange buttons each call the form's own SetEstado with one state.

Every one of those places names the enumeration members EnPreparacion, Preparado and Entregado. The enumeration the form compiles against probably names them PreparacionIniciada, PreparacionFinalizada and Finalizada. So the state names are the problem, not the logic around them.

I will point each reference at the existing member with the same meaning: PreparacionIniciada for "in preparation", PreparacionFinalizada for "prepared", and Finalizada for "delivered". One option is to add the old names back to the enumeration as aliases. I won't, because that enumeration is shared with the service contract, and two names for one value would make states harder to read in logs and serialized payloads. Another option is to use raw integers, but that would break the link between the table ids and the enumeration. Renaming the references keeps the form in step with the contract. The captions stay as they are, so operators see the same text.

Some things still need a look. The Estado table ids must equal the numeric values the service returns; otherwise rows fall through to the fallback. I should confirm that no member of EnumEstadoEntrega has the value 0, or the "NoDefinido" row would clash on the primary key. The table builder now takes a third argument, Visible, and every call already passes True. The request type's constructor takes Decimal for terminal and order number, so passing CInt(numComandaStr) still widens cleanly. I should also search the rest of the project, such as the monitor display side, for leftover uses of the old member names.

A test should check that adding a delivery sends PreparacionIniciada. It should check that the "En Preparación", "Preparado" and "Entregado" buttons send PreparacionIniciada, PreparacionFinalizada and Finalizada. It should also check that the Estado table holds four rows, with ids equal to 0 and those three enumeration values and the expected captions.